The syntax editor's script communicator repeats one long readiness condition in both places that talk to the browser: the fire-and-forget procedure call and the blocking evaluation that returns a result. The condition requires that the browser is initialized, that it can run JavaScript in the main frame, and that it has left about:blank. Having two copies invites drift, so a later fix to one check could silently miss the other. The condition should live in one named place, and behaviour should stay exactly the same.

In `SyntaxEditorGetSetScriptCommunicator`, both the procedure call and the function evaluation gate on the same three-part test. The first part is `IsBrowserInitialized` on `_owner.BrowserInfo`. The second is `CanExecuteJavascriptInMainFrame == true`. The third is that the main frame URL is not "about:blank", compared with `EqualsNoCase`. If the test fails, procedures are dropped silently rather than queued, and the evaluation path keeps its empty-string result. Nothing is wrong with the logic. The problem is duplication: the two copies are even formatted differently, which makes it easy to miss one when editing the other. The HTML WYSIWYG editor's communicator has the same pair of copies and gets the same treatment.

I'll pull the test into a private read-only expression-bodied property, `isPageReady`, and use it in both `if` statements. A property rather than a helper method fits, because the check takes no arguments and is cheap. Because it is expression-bodied, it is re-evaluated on every access, so it still reflects the live browser state at call time. I'll keep the null-conditional chain and the case-insensitive about:blank comparison exactly as they are now, so a missing `BrowserInfo`, browser or main frame is treated the same as before. The bodies inside the `if` blocks stay untouched. A test would confirm three things for both entry points: nothing is sent before initialization, nothing is sent while the frame is on about:blank, and both paths behave normally once a real page is loaded.